Loading mod XML files sometimes goes wrong in three ways. A file whose last byte begins a multi-byte UTF-8 character is still treated as valid UTF-8 instead of falling back to code page 1251 and flagging an encoding error. The repair for a stray '&' can replace an ampersand that already starts a proper entity such as &amp; or &#38;, which leaves the real stray one in place. Stripping comments deletes real markup that sits between two comments on one line. Each should be handled correctly.

The encoding check scans bytes without a byte-order mark against UTF-8 sequence rules. The first invalid sequence switches the file to 1251 and sets ErrorEncoding. Because the loop stops at _byteDocument.Length - 1, the last byte is never inspected as a lead byte, so a truncated trailing sequence gets through. I'll let the loop run to the full length. Before I rely on that, I need to confirm that the length test in the loop body rejects a lead byte with no room for its continuation bytes, rather than indexing past the end. A test should use a file ending in a single byte above 127 and expect 1251 plus ErrorEncoding.

For the '&' repair, lineContent.IndexOf("&") takes the first ampersand on the reported line, whatever follows it. On a line like "a &amp; b & c" it alters the valid entity and leaves the bad one. Matching a '&' that is not followed by amp, lt, gt, quot, apos or a decimal or hex character reference, ending in ';', picks the one that actually breaks parsing. It still isn't necessarily the one at linePosition. When nothing matches, Match.Index is 0, so the code takes the else branch, as it did when IndexOf returned -1. A '&' in column 0 still fails the index > 0 test. Regex is already used in this file, so the namespace import is probably there.

The comment regex "<!--.+-->" is greedy. On one line it removes everything from the first "<!--" to the last "-->", including elements between two comments. Making it lazy ends each match at the nearest "-->". Multi-line comments are still not matched, since '.' doesn't cross newlines. A test should put markup between two comments on one line and check that the markup survives.